Replacing a child of a group layer by index (group[i] = layer) leaves the parents wrong. The replaced layer still claims the group as its Parent, and the new one has none. Index assignment should detach the old child and adopt the new one, as RemoveAt and Add do, so that tree navigation stays consistent.

Today the indexer setter on the group unregisters events from the old layer and stores the new one in m_layers[i]. It then registers events on the new layer and raises Removed, syncs to native, and raises Added. It never touches m_parent. The comment even documents this as a difference from Add. The result is a stale Parent on the outgoing layer and a null Parent on the incoming one, which probably confuses anything that walks up the tree. The fix is to clear old.m_parent and set value.m_parent to this, and to reword the comment to say it now matches RemoveAt and Add. I'm keeping the existing Removed, native sync, Added order. I could go further and route the setter through RemoveAt and Insert, but that would likely change the event sequence and the sync, so I'm setting the fields directly.

Add may check whether the incoming layer already has a parent. I'm not adding that check here, so that edge still needs a look. A test should add A, assign B at index 0, and then assert that A.Parent is null and B.Parent is the root group.